The grading business code does not compile against the current shape data model. It compares against members that the model probably no longer provides: a `FirstWideningAfterStartSteppingLogic` setting on the grading properties and a `ShapeElementType.Origin` value. The build has to pass again, and grading must keep behaving sensibly for the element types and settings that do exist, so shape grading can be built and used.

Two checks in this class rely on model members that probably are not there. After the hand-knitting conversion, the code sets `updateSingleStartGeometryToo = true` when the grading properties' `FirstWideningAfterStartSteppingLogic` equals `AsDefinedOrNew`. Later, when computing start positions, an element of type `Origin` keeps (0,0) while every other element reads `PositionElementX` and `PositionElementY` from its `ShapeElementAnchorViewModel`. If the setting does not exist, no shape can request that logic, so the first branch should never fire and the flag keeps whatever value it had. If there is no `Origin` type, every element counts as a non-origin element, so the start always comes from the anchor.

I will pin each condition to the constant it would always evaluate to, `false` and `true`, and keep the old expression in a comment next to it. That keeps the original intent readable and easy to restore, instead of deleting the branches. I still need to confirm that the anchor view model is always populated for what used to be the origin element.

Sibling business classes need the same treatment, for example the `CenterMiddle`, `Flare`, `Facet`, `Enclosed` and `Motif` checks and the `OriginKind.AllSizesSame` assignments. `ShapeInputType.Stepping` is now `Steps`, so those references move to the new name.

A test should pin down two things. Every element's start equals its anchor position. Grading leaves `updateSingleStartGeometryToo` unchanged by this step.